When the risk profile's "Inland wind decay" resource opens the wind-decay case chooser, the same cases show up more than once in the list, and more often each time it is loaded. Every case should be listed exactly once, however often the list is loaded. A test should check this so that duplicates cannot come back unnoticed.

The chooser list is filled from the MEOW titles, which are read from three files in mod_DefaultSettings. Before each entry is stored, NumMEOWTitles is incremented, and a comment there notes that the count is not reset there. The titles from the three files are meant to share one list. The problem is that the count starts from whatever the last load left behind, so a second load probably appends a second copy. The fix is to set NumMEOWTitles to zero once, just after the Gulf file is opened and GulfMEOWArray is sized. That keeps the three files adding to one list within a single load but starts each load fresh. The old comment then needs rewording to say the count runs from that zero. It is worth checking that the Gulf file really is read first among the three. Otherwise the reset would wipe out titles already read in this load.

For the test, I am extending WindDecayGraphicIsDrawn. The handler it passes to TestsA.WhenShown will copy the MEOWSelectList items into a list before clicking OK. The test will then assert that the count of distinct items equals the total count. The existing checks stay as they are: the _MEOW features are drawn, and the _WindDecayLegend layer is visible. A run earlier in the same session may already have loaded the titles, which is exactly where the duplicates would show up.